The tree-view bindings pick their node icons with hard-coded filename strings ("folder.gif", "home.gif", "object.gif") spread across several classes. This makes the icons hard to change or restyle consistently, because the same name appears in many places. The icon choice for top-level nodes, the home node and unknown objects should come from one shared place, so every binding stays consistent and an icon can be swapped in a single edit.

In this binding, three methods build the top-level nodes: the My Folders node, the My Groups node, and the generic top-level node near the end. Each one sets ImageUrl to m_imageUrlPrefix followed by the literal "folder.gif". Other bindings do the same with "home.gif" for the home node, and getUnknownImageUrl returns "object.gif". Each file repeats its filename literal on its own, so renaming or restyling one icon means a search across files, and it is easy to miss one.

I'll give these names a home in a shared TreeViewBindingImages class and point every call site at it. Top-level nodes in this file use IMG_TOP_LEVEL_NODE. The home node uses IMG_HOME, and getUnknownImageUrl uses IMG_UNKNOWN. I'm not building a configurable image provider. Constants fit the current static behaviour, and getUnknownImageUrl is already virtual, so subclasses can still override it. The constant values should stay equal to the current filenames so nothing renders differently. The prefix still comes from m_imageUrlPrefix as before. getUnknownImageUrl returns the name without the prefix, same as today. Other bindings may hold more literals, and those probably need a search. A test should check that each of these nodes still ends up with the same ImageUrl string as before.